The student receiver does not react to lecture control traffic. Teacher system commands, caster changes and lecture state updates from the server reach the lecture state but never reach the session. Students should respond to these, and whisper targets should use the same teacher-side participant records.

ReceiverSession owns a State object, and State now parses token-10 lecture packets. It raises SystemCommand for teacher commands, Caster with a ushort and uint pair, and Changed with a LectureSnapshot. Nothing subscribes to these yet, so commands and caster switches arrive and are dropped. I'll wire the three events in a constructor: HandleCommand, SetCaster, and ResetVoice on Changed. That keeps the session the single consumer without polling State. The events fire on the receiving thread outside State's lock, so the handlers must not assume UI-thread context. Because the session owns State for its whole life, I'm probably fine not unsubscribing.

The participant list now holds TeacherParticipant, the shared Transport type that ReadCatalog fills. That function becomes internal for this. The whisper path therefore types its lookup as TeacherParticipant. It still only needs Name. The three handler methods still need writing. A test should check that a system-command packet calls HandleCommand and that a caster packet reaches SetCaster.